The Lua loader callback in SLuaEntry uses misleading local names. Its parameter is called `oname`, and the loaded `TextAsset` is held in a variable called `newStringBuilder`. Readers can't tell what the values hold. They should be renamed to match what they are, with no change in behaviour.

`LoaderDel` gets the name of the module being required and hex-encodes it with `SlothALG.EncodeHexString` to build a file name. It then checks `luaEncodePaths` in a loop. If nothing matches there, it falls back to `Resources.Load<TextAsset>`, returns null when no asset is found, and otherwise runs the bytes through `DealLuaBytes`. The parameter `oname` is an unclear abbreviation. The name `newStringBuilder` is actively misleading, because the value is a TextAsset and not a StringBuilder. `newbys` is hard to read as well. I'll rename these to `moduleName`, `textAsset` and `assetBytes`.

This is only a rename. The null check, the call to `DealLuaBytes` and the return value stay exactly as they are. The parameter name is not part of the delegate signature, so the place where `LoaderDel` is registered should not need to change, though a quick compile will confirm that. No new test is needed. The existing loading behaviour, including the null return for missing modules, should keep passing.